The coach-feedback speech test says the answer through a shortcut helper and then waits a fixed three seconds before checking the step-by-step breakdown. It should use the real recording flow, start, speak, stop, and wait for the coach's reply without relying on fixed timing, so it stays stable.

Right now the test calls Say(app, "yes please two three") and expects its output to already contain "The coach is reading your answer". It then does a blind "wait 3" and asserts that "Your answer, step by step" appears in what comes back. The Say helper probably skips the recording UI this unit actually shows. The fixed three-second wait is also fragile, because how long the coach takes to reply can vary. I'll drive the UI the way a user would. First I wait with app.Until for the "[Start recording]" button. Then I click it, wait, say the phrase, and click Stop recording.

After that I use app.Until for each milestone in turn. The breakdown string comes from Until rather than a timed Do, so the later checks on the STAR_situation state and the "Situation: " line still run against the full breakdown. Those assertions stay as they are. The test should prove the reading message shows up before the breakdown does.